The auto-update code in LANDETRO.Common.AutoUpdate has redundant casts and conversions scattered through it. Examples are casting a literal -1 to int, casting a regex group value that is already a string, and calling a conversion helper just to add a byte count to a long. They add noise, trigger analyzer warnings and make the download-size and range-parsing logic harder to read. Remove them without changing behaviour.

Four spots carry conversions that do nothing. Context initialisation assigns (int)(-1) to content_length and bytes_received_total. That cast is a no-op on an int literal. If the fields are wider, the literal converts implicitly anyway, though I should confirm their declared types. In both download loops that accumulate AUDOWNLOADSIZE, the byte count goes through Convert.ToInt64 before being added to a long. The received count is probably an int from a stream read, so it widens to long implicitly and the result is identical. I still need to check that `bytes` is an integral type no wider than long at both sites; if it were a double or decimal, dropping the call would not compile. The range-header parser casts m.Groups[n].Value to string, but Value is already a string, so the cast is pure noise.

I am keeping Convert.ToInt32 with base 10 in the parser and only dropping the string cast. Switching to int.Parse or TryParse would change exception behaviour, and that is outside a cleanup. Nothing else needs to change alongside this. A test should pin down two things. First, AUDOWNLOADSIZE grows by exactly the bytes received across several reads. Second, parsing a Content-Range-style header still yields the same start, end and total values and returns true on a match.